The level-end bookkeeping gets coins and score wrong. The end-of-level bonus can be counted away by the per-frame score update before it is saved. Coins carried in from the previous level are added to the player's saved coin total a second time. Once a checkpoint replaces the spawn point, score tracking can break. Each level end should add only the coins earned in that level to the saved total, keep the bonus in the carried score, and keep scoring after a checkpoint. The end tests should prove this across two chained levels.

Today levelAttributes works out score each frame from the hero's x minus the SpawnPoint's x. Once a checkpoint destroys that spawn point, the lookup fails. On reaching the end it adds the Upgrade5 bonus to score, but controlScore stays at the old value. Update only recomputes score when the distance score beats controlScore, so if the hero moves on it can overwrite the bonus. Also, coins start the next level at TransferCoins, and both save paths add the full coins value to the saved "Coins" total. So carried coins are counted twice. The fixes belong in levelAttributes: keep the spawn x in a field, set controlScore to score after the bonus, and take TransferCoins away when saving "Coins". The "TransferCoins" pref still takes the full count, which is correct because the next level starts from it.

In the end tests I want fixed numbers, not a score read back from the object. With the hero at x 18.4 and one frame run, score should be 18, so TransferScore is 518 with the 500 bonus. That number should still hold after loading Level_02. Then I chain a second end in Level_02. For that I need the character that Level.Build returns, stored in Scene.Character, so I can fire OnTriggerEnter with its collider. With 6 more coins, "Coins" should reach 113, not 120, and "TransferCoins" should be 13.

The final-level test also needs TransferCoins set, here 3 with 7 coins, so the saved total is 104. That shows the final save path leaves out carried coins too. The checkpoint side needs its own check in the device tests: after the flag triggers, moving the hero should still update score with no engine errors.